The lobby's battle royale button does not count down its cool-down when the cool-down value arrives after the lobby panel has started, for example when it comes with the config sync. The button then stays stuck in its cool-down state and never becomes usable again without reopening the panel. Whenever a cool-down shows, the button should count down every second and become available when it reaches zero.

Right now checkTimeBattle cancels any pending tickBattleRoyaleCD and starts a one-second InvokeRepeating only if TempNetData.Instance.BattleRoyaleCDTime is above zero at the moment it runs. The tick decrements the value, and at zero it cancels itself and refreshes the button. The cool-down comes from config 63, which can land after Start. If checkTimeBattle already ran against a zero value, nothing ever starts the countdown. onUpdateBattleRoyaleUI still sees inCD and shows the button as cooling down forever.

The UI refresh already runs whenever the battle royale state changes, so I start the countdown from there. A bool, m_bBattleRoyaleCDTicking, tracks whether the repeating invoke is live. checkTimeBattle sets it, and the tick clears it when the time reaches zero. In onUpdateBattleRoyaleUI, if inCD is true and nothing is ticking, I call checkTimeBattle. I use the flag instead of calling checkTimeBattle on every refresh, because the tick itself calls onUpdateBattleRoyaleUI each second, and restarting the invoke there would keep pushing the first tick back a second. A test should set a cool-down after the lobby has synced and check that the button counts down and re-enables at zero.